The guided tutorial for new players is only partly covered, and the test fixture for a "new player" doesn't match what the server actually sends: it shows hero 1 at level 5, already placed in the formation, and no items. A real new player has hero 37 at level 1, an empty formation and five EXP potions. The tutorial chain needs to run correctly from that real starting state. The gacha tutorial should continue past the name entry on the map. It should go through the first quest's formation, with hints for each hero as it is placed, and into the first battle, ending in a win. The crystal tutorial should fill hero 37's gem slots and then raise its rank. The training tutorial should feed a potion, level a skill three times and end on the map. The friends tutorial should go through choosing an assist hero and return home to the map. Each of these steps should report its guide step exactly once and throw no exceptions.

Right now `NewPlayer` builds a getPlayer reply with hero 1 at level 5 sitting in `pos1`, and `itemList` is empty. That is a convenient player, but it is not the one the tutorials are written for. The later steps refer to hero 37 and to EXP potions, so a fixture that lacks them can pass while the real flow breaks. I'll change the fixture to a true new player: avatar and `curAHero` 37, hero 37 at level 1 with zero exp and skills at 1 including `pskillLv`, an empty formation of type 100, and five of item 1. Every test built on `NewPlayer` then exercises the real starting state.

The gacha test currently stops after `changeName` and the map screen, checking only that `questBtn1` is highlighted. The guide really goes further, into the first instance's formation and battle, and that part is untested. The draws should come from the guide itself, so I'll script a `guideHandler.setCurrent` reply whose `bonusList` carries heroes 10 and 22. The confirm dialog then names "Hero 10", not the old "Hero 3". After naming, the touches run: `questBtn1`, `btnGo`, and then the 1001, 1002 and 1003 frames. Those ids are probably the list entries for heroes 10, 22 and 37 in that order.

On that formation screen I'll pin three things. The warrior hint text appears. `okButton` carries the tutorial highlight. The `saveFormation` route includes 37. After `okButton` and a 60-tick wait, the next scene should start with Battle and show `pfPopupWin(Clone)`, which proves the guided battle actually resolves.

Three more steps need their own coverage. For crystals I'll use `Guided(7, …)` and add a hero 37 at level 5 plus two of item 20104, so both gem slots can be filled. The test checks that `crystalUpButton` is highlighted after slot 6 is set. It also checks that `rankLvUp` goes out for heroId 37 and that step 4 is reported only once, since a double report would desync the server's guide state. For training I'll start at guide step 15, level 10. The test clicks `addExpButton` and then the popup's `AddButton`, which has to produce a `useItem` route. It then levels a skill three times, expecting exactly three `skillLvUp` routes by regex count, and returns to the map, expecting step 6. That map visit triggers `listInstance`, so I'll script that reply with quest 15. For friends I'll start at step 7, level 12. The test picks the self-assist slot and a head, confirms through `KPopupChangeAssist OkButtonClicked` and goes home to the map. It checks `friendIndex`, step 5 and that the last scene contains `PageMap(Clone)`.

The training test clicks the add button inside the EXP popup by name, as `AddButton`. That button's name probably has to be exactly that for the tutorial to target it. The hero test that presses `itemList/1/addButton` must follow the same spelling, so I'll update its path to `AddButton` and its level-6 assertion should still hold. Other tests that use `NewPlayer` and assume hero 1 or a filled formation may need a look. The fixture change could shift their expectations.

Edge cases worth holding in the assertions: each step reports exactly its own step number and nothing else. The formation hints appear in placement order. No run prints "Exception". That last check guards the case where a tutorial looks for a hero or item the player doesn't have, which is exactly what the old fixture hid.